When a game session ends, the app controller object is destroyed. Reloading the loading scene afterwards should start a fresh game, but nothing comes up, because the object that bootstraps the game is gone. Reloading should start the game again with the same settings as the previous run: the loaded config, whether training is skipped, and moderator mode. Players should not have to restart the application.

Today AppController sets up helpers and loads appConfig in its initialisation. In OnDestroy it clears the static instance only when instance == this. So once the game tears the controller down, loading that scene again leaves instance null and nothing recreates it. I could have the loading scene spawn a new controller itself. But that would reload settings from the TextAsset and lose runtime choices like skipTraining and moderatorMode. Instead I remember the destroyed controller in a static _last field. I also hook SceneManager.sceneLoaded from initialisation, unsubscribing first so repeated creations don't stack handlers.

On any scene load, the handler does nothing while an instance exists. Otherwise it creates a new GameObject with _last's name and copies appConfig, skipTraining and moderatorMode onto it. An edge case: _last is set only in OnDestroy. A scene load with no instance before any destruction would dereference null, so I need to confirm that ordering holds. A test should destroy the controller, reload the scene, and check that a new instance exists with the copied settings.